The driving test checks the car through its internal speed value and yaw angle rather than what the player actually sees. The test should judge acceleration, steering and braking by the speed readout on the screen and by the car's steering state, so it tracks real player-facing behaviour.

Right now, after accelerating and holding left steering, the test reads gm.myCar.speed directly. It expects that value above 30, expects the speed text to equal its truncated value, and expects a non-zero yaw from transform.eulerAngles.y. After braking it compares the internal speed against the earlier value minus 15. This ties the test to physics internals. The car's speed float and its final heading may not move in lockstep with what the UI shows, and a heading check depends on where the car ended up, not on whether the steering input registered.

I'll parse UIManager.ui.speedText.text as an int, once after accelerating and again after braking. The test then asserts above 30 and then below the earlier reading minus 15, and it checks gm.myCar.steer instead of the euler angle. The final "0" readout check stays as it is. The parse could throw if the text is ever non-numeric, but that failure would be meaningful. Some neighbouring tests are being loosened in the same way, away from exact positions.